The test scenes build the no-internet panel once, on the persistent canvas, as if a single panel served from Preparation onward. The game is instead expected to have one panel in Preparation that goes away with that scene, and a separate one on GameCanvas for later checks. Make the test scenes follow that layout, and cover a connection that is missing at start-up as well as one lost on returning to the app.

Right now the game-manager setup in the scene builders adds NoInternet_Panel to PersistentCanvas. Its comment says Preparation's check runs before GameCanvas loads, so the panel has to live there. The existing test, NoInternetOnReturn_RetryUntilTheServerAnswers, starts from Player(), loads World_Map directly, and only breaks the host map just before focus returns. So nothing exercises the start-up path, and nothing would notice a panel that outlives Preparation. I'll take the panel off PersistentCanvas. Preparation() gets its own Canvas holding a NoInternet_Panel and a "Top" child, and GameCanvas gets one next to its other dialogs. I'll also reword the NoInternet_Panel comment to describe the two homes.

I'll rename and extend the test. It starts with Harness.NewGame(true), maps the server to an unreachable address, and loads Preparation. It waits for _NoInternet_Panel_Controller to report _activated, then restores the mapping and waits for World_Map. At that point the controller the gm holds should probably be the GameCanvas one, so I'll assert that its UI_Panel_Animations_Controller isn't loaded. That pins down that the start-up panel doesn't carry over as shown. After that I create a new file with CreateNewFileV2, then run the existing focus-loss and retry steps against that same controller.